The vehicle page of the wizard no longer fits the ticket data it works with. The vehicle context now carries only a vehicle identifier and a control unit, and navigation no longer takes wizard settings. The page still reads and writes brand, product group, separate FIN and VIN, and the control unit change answers and numbers. The page should fill its inputs from what the vehicle context actually holds and store only that when the user moves forward or back. Otherwise the page no longer builds, and the vehicle data does not carry across navigation.

Today the constructor spreads a rich vehicle context over the inputs. It reads `Fin` and `Vin` and blanks the VIN when it matches a non-empty FIN ignoring case. It also takes `EcuDiogenesName`, the old and new control unit numbers, and `ControlUnitWasChanged`. That nullable flag feeds two checkboxes, so a null leaves both unchecked and an explicit false checks only the "not changed" box. Going the other way, `GetVehicleContext` turns the two checkboxes back into a nullable bool and resolves brand and product group from the selected index through `IdLabelTupleListHelper`. It then calls a twelve-argument `VehicleContext` constructor. Both navigation methods also pass `WizardSettingsModifier.NoModification`.

None of that matches the domain type any more. `VehicleContext` is now built from `vehicleId` and `controlUnit` only, and `NavigateForward`/`NavigateBackward` accept just the ticket modifier. The other wizard pages are being reduced the same way. The diagnosis device page keeps only the system number, and the clarification pages fall back to `TicketModifier.NoModification`. So I have to make this page fit the smaller context rather than extend the context again.

On load, I map `VehicleId` into the FIN input and `ControlUnit` into the ECU name. VIN starts null. The old and new control unit numbers start null and both checkboxes start unchecked, since the context has nowhere to keep them. The FIN/VIN equality check goes away: there is only one identifier now, so there is nothing to compare. The brand and product group indices still come in through the constructor parameters `answerIndexBrand` and `answerIndexProductGroup` and are passed on unchanged. I leave them alone. They are not stored in the context from here any more, so a selection made on this page is probably lost after navigating away and back, and that still needs a look.

On save, the inputs still offer both FIN and VIN, so I have to decide which one becomes the vehicle id. I take the FIN unless it is null, empty or only whitespace (`string.IsNullOrWhiteSpace`), and fall back to the VIN otherwise. If both are blank, the VIN value goes through as it is, which may be null, empty or whitespace. That is a case to keep in mind for validation further on. If the user fills in both, the VIN is silently dropped. I could reject that instead, but the existing inputs and validation were built for two independent fields, and FIN-first keeps the previous "FIN is primary" behaviour. The control unit comes straight from `Inputs.EcuDiogenesName`. I can also drop the `WizardModification` using, since nothing in this file needs it after the navigation calls lose their second argument.

Elsewhere, anything still referencing the removed context members, such as `BrandId`, `ControlUnitWasChanged` or the old constructor, has to follow. That probably includes the vehicle ticket modifier, validation and any mapping to external data. I should also check whether `BrandViewModelList`, `ProductGroupViewModelList` and `IdLabelTupleListHelper` are still used anywhere, or are now dead in this page.

Tests should pin down a few things. A context with a vehicle id and control unit yields those values in FIN and ECU name, with VIN and both numbers empty and both checkboxes unchecked, and a null context gives all-empty inputs. On navigation, a filled FIN wins over a filled VIN. An empty or whitespace FIN falls back to the VIN, and the ECU name lands in the control unit. A test should also confirm that navigating forward and backward produces the same stored context.